Game mode checks across the menus, help screen and waiting screen compare against bare string codes like "1" and "3", so it is hard to tell which mode each branch means. Mode checks should read by mode name, with behaviour unchanged.

Right now MissionMenu picks the header text by comparing GameStateManager.gameMode to "3" for TOUR and "1" for FLIGHT. It also adds the place list under root only when gameMode is "3". HelpControl and WaitingScreenControl use the same raw strings, and WaitingScreenControl assigns "0", "1", "3", "6" and "9" from the server's Mode field. Nothing ties these literals together, so a typo or a renumbering would break behaviour silently. I'll compare against named members on GameStateManager (TourismMode, FreeFlightMode, and in the other files MissionMode, DiscoveryMode and RobotMode). That keeps every mode code in one place and makes each branch read by meaning.

This should be a pure rename. Each named value has to equal the literal it replaces, or the header and the place-list branch change. Because gameMode is still a string compared with ==, the constants need to be strings holding the same codes. I'll grep for any remaining literal gameMode comparisons elsewhere. A test should check that each constant maps to its old code, for example TourismMode to "3" and FreeFlightMode to "1".